The AB lessons test class has no coverage for Build Parts level 1. It is not checked that the `show` command reports the part riding its landed plane, or that it draws only the outlines the round asks for, each placed where its part goes. We want a test that proves a round can be passed by dragging parts onto the outlines `show` reports.

Other lessons already get tests that drive `show` under a fixed seed, then check the positions it prints. Build Parts level 1 has none. The test I'm writing seeds `UnityEngine.Random.InitState(2)`, so the first round asks for parts 6 and 3. It opens `BuildPartsManager` and waits until `m_duringAnimation` is false so the plane has landed. Then it runs `show`. The part RR6 should be logged at 4.8,1.5, riding 0.5 below its plane at 4.8,2. I also want to check that no outline for an unasked part slips in. So I collect the output logged after `show` starts, filter it to `whiterabbit1(Clone)/` lines, and require exactly the outlines for 3 and 6, in that order, at their coordinates.

To show those positions are real, the test drags RR6 and then RR3 onto them, with a wait in between. It then expects `Progress()` to reach "17" and a `Life1` object to be active. Finally it checks that no exceptions were thrown. That ties `show`'s output to a passed round, not just to the printed text.